Share paths that are not drive-letter Windows paths come out wrong, as on Mono/Unix or where the path has no drive prefix. The share's drive comes back empty. Streaming URLs lose the first two characters of the path. Both should follow the path's real root so files are served correctly on any platform.

Today getShareDrive returns everything up to and including the first backslash. That is right for "D:\Share\x", but a forward-slash path such as "/share/x" has no backslash, so IndexOf gives -1 and the result is an empty string. The URL builder has the same fixed assumption. It swaps backslashes for "//" and then always drops two characters, taking them to be a drive letter and colon. On a Unix path that eats the leading slash and the first letter of the share. I want both places to ask the framework for the real root with Path.GetPathRoot and not hand-parse separators.

For the URL I drop the root with its trailing separator trimmed. On Windows that is "D:", two characters, so the behaviour there stays the same. On Unix it is "/" trimmed to empty, so nothing is dropped and the leading slash stays. A relative path has an empty root, and then nothing is dropped either. UNC roots now become "\\server\share" where before they were just "\", so callers of getShareDrive probably need a look. Tests should pin "D:\Share\x" giving "D:\" and a Unix share path giving "/". They should also cover the streaming URL for a path with spaces, checking it keeps the full directory and stays escaped.